After "Cambiar Año" succeeds on the student payment screen, the confirmation appears but the period grid is reloaded for the wrong grade. The screen then shows months and debts that do not match the student's grade. The refreshed view should show the grade the student is actually in.

In the year-change handler, the code first calls Set_Redefinir_AñoCurso with Val(lblIDgrado.Text) as the grade id, then reloads with BuscarAlumno. It then calls MostrarPeriodos with Val(lblIDgrado.Tag). The grade id that was just used for the update is in the label's Text, so passing Tag probably gives the wrong value or zero. The reload then looks up a period/grade combination that doesn't match the student's row. The fix is to pass Val(lblIDgrado.Text), the same source as the update call. The new ajustedeuda form already refreshes this way, reading lblIDgrado.Text before calling MostrarPeriodos.

BuscarAlumno runs before MostrarPeriodos and may rewrite lblIDgrado, so that label needs a check on what it holds after the reload. A test should change a student's year and confirm that the grid shows the rows for the current period and the student's grade id, not a blank or mismatched grade.